A ListBox declared in page markup does nothing useful yet. It has no collection to add entries to, its entries never appear as rows, and clicking a row neither selects it nor raises ItemClick, SelectionChanged or ItemDblClick. Screens such as a save-game list need to fill a ListBox, show its entries and react to clicks.

ItemsSource has no initial value. A ListBox built from markup like `<ListBox Name='Saves' .../>` therefore reaches Initialize with ItemsSource set to Nothing, and the AddHandler on its CollectionChanged probably fails. UpdateLayout only places the scroll bar and reads its value, so no row is ever built for an entry. ItemClick and ItemDblClick are declared, but nothing raises them. I will give ItemsSource a default ObservableCollection. UpdateLayout will dispose the old Items and rebuild one ListBoxItem per entry, stacked from y = 0, as wide as the list and as tall as the item's content. Initialize will call it once so entries added before the first frame show up. I still need to check that ItemsSource_CollectionChanged lays the list out again. Rebuilding on every pass is simpler than patching Items for each kind of collection change, and it keeps each row's index equal to its entry's index.

Clicks are handled per item through MouseLeftButtonDown. ItemClick always fires. SelectionChanged fires only when the entry differs from SelectedItem. A second click on the same item within SystemInformation.DoubleClickTime raises ItemDblClick and resets the tracking. The test should add one entry before the first frame and one after it. It should check that the rows sit at (40, 200) and (40, 220), each 200×20. It should then click the second row twice and assert the exact order: "click Dusk", "selected Dusk", "click Dusk", "double Dusk".